Pressing the standard Help key (F1) or invoking the generic Help command in the main window does nothing today. Users expect it to open the OBDETIA manual PDF, in the right language, just as the existing manual entry point does.

The window constructor wires up custom commands such as CommandProvider.cmdProductInfo through CommandBindings, but nothing is bound to WPF's built-in ApplicationCommands.Help. So F1, which WPF routes to that command by default, falls through without effect. The "OBDETIA Anleitung" region already has OBDETIAPdfSource, which resolves the help PDF next to the entry assembly and picks the French file only for fr-FR. The wanted behavior is to reuse that path rather than duplicate the lookup.

I'll add a CommandBinding for ApplicationCommands.Help next to the other bindings and a Help_Executed handler that calls Process.Start on OBDETIAPdfSource. Binding the built-in command is better than inventing another CommandProvider entry, because F1 and any menu item using ApplicationCommands.Help get it for free. A missing PDF would probably throw from Process.Start, as the existing manual path likely does, which still needs a look. A test should check that F1 in the window launches the culture-appropriate PDF.